Several methods in the physics entity factory store a result in a throwaway local and then return it on the next line. This pattern also appears in the IO parsing helpers and the math utilities. It adds noise without adding meaning. The code should be tidied so these methods return their results directly, with no change in behaviour.

In the physics factory, the shape-based entity builder and the box builder both assign the result of BuildEntity to a local named ent and return it right away. The actor-creation method does the same thing with _scene.CreateActor(desc), storing it in physicsActor first. None of these locals is read again, logged or checked for null. They are pure ceremony. The same habit shows up in the parse helpers and in the Gaussian sampler, so I want to clean it up consistently rather than in one place only.

Returning the call expressions directly keeps the evaluation order and the exceptions exactly as they are, since nothing else happens between the assignment and the return. This is a purely mechanical change, so I'm not touching BuildEntity's signature or the nodeOffset handling. While I'm in the neighbouring utilities, I'm also renaming unclear locals such as boop to sinHalfAngle and propertyInfo to propertyValue, dropping redundant initialisers before out parameters, and dropping redundant float casts. No new test is really needed. Existing tests should simply confirm that the entities and actors created are unchanged.